The WAV header code in the recorder's write and stop paths is cluttered with redundant (int) casts on values passed to the binary writer. This makes it harder to read and review. Please tidy these calls so the header-writing code is cleaner, while the bytes it writes to each recorded file stay exactly the same.

When the recorder creates a file, it writes the RIFF/WAVE header through mWriter. That includes the RIFF size placeholder, the fmt chunk size of 16, the sample rate, the average bytes per second and the data-length placeholder. RecStop later seeks to offset 40 and writes mSampleCount there. Each of these calls wraps its argument in an (int) cast. For the literals 0 and 16 the cast does nothing, because C# already types them as int. I drop those casts and keep the (short) casts, since those pick the 2-byte overload the header needs.

The risky part is the fields. BinaryWriter.Write chooses its overload from the argument type. If mSampleCount, dwSamplesPerSec or dwAvgBytesPerSec were long, removing the cast would change the width of what gets written, and the header would be corrupted. So before removing those casts I need to confirm the fields are declared int. Only this file changes, so the existing declarations probably need a look. A test should record a short clip and check that the header is byte-for-byte the same as before, especially the 4-byte values at the fmt fields and at offset 40.